Parameters with HOURS_MINS units display wrongly. A value in seconds shows as "12:" followed by the minutes instead of hours:minutes, and values of an hour or more throw instead of displaying. The value should show as zero-padded hours and minutes at any size.

Right now the HOURS_MINS branch splits the seconds into minutes and seconds and builds a DateTime with hour 0, that minute count and that second count. The DateTime constructor only accepts minutes from 0 to 59, so any value of 3600 seconds or more throws. For smaller values, the "hh:mm" format uses the 12-hour clock, so hour 0 prints as "12" and the minutes take the mm slot. The result is never hours:minutes. DateTime is the wrong tool here because this is a duration, not a time of day, and a TimeSpan would still need care past 24 hours. I'll compute it directly instead: hrs = value / 3600, remMins = (value % 3600) / 60, then format each part with "00".

Leftover seconds are dropped, not rounded. Hours above 99 just print more digits. I need to check that hrs is declared in this method and not left unused elsewhere. Negative values would give odd output with C# modulo, which probably can't happen here. A test should pin down 0 → "00:00", 3599 → "00:59", 3600 → "01:00" and 90000 → "25:00".